Finalising a procedure result or a cache item is a statement with no result. So callers cannot finish an object and hand it back in one expression, as in returning or assigning the result of finalisation. Finalise should return the object it was called on, so such calls can be chained. Existing call sites must keep working.

Today ProcResult.Finalise is a Friend Sub. It sets ErrorMessage from the first of sqlException, exception or errorMessage it is given. Otherwise it treats the call as a success that is only timed and logged. Because it returns nothing, any caller that wants the finalised result has to finalise it first and then return it as a separate step. I want Finalise to become a Function that returns Me as ProcResult. All the existing logic stays as it is, and the Return sits after the last End If. I am not adding a separate wrapper or a static helper, because returning Me is enough to make the call fluent.

Callers that ignore the result, such as the silo Execute methods that call r.Finalise(callStack, cacheSW) and then Return r, compile unchanged. VB allows a function's return value to be discarded. CacheItem.Finalise gets the same treatment, returning CacheItem, so the two types stay consistent. A test should check that Finalise returns the same instance and that it still sets ErrorMessage along each error path.